When a stuck shell is killed while it is already in the middle of releasing its shell, Die still tries to break the pile again. This can cause a double break or a lost shell. A kill during the release should only mark the enemy dead and leave the running release to finish on its own.

Right now Die always sets state to CHARACTERSTATE.Dead and then calls BreakPile. A coroutine elsewhere also drives the release. After its early yield break guard, it waits 0.1 seconds, and per its comment it re-parents the shell to the pile's parent so the shell survives when BreakPile destroys this object. If Die fires during that window, BreakPile runs a second time while the release is in progress. That can destroy the pile before the shell is re-parented, or repeat the break effects. I'm not certain which of these happens; it depends on BreakPile, which still needs a look.

The smallest fix is a flag that records when the release has started. It gets set right after the early-exit guard, before the wait. Die still marks the enemy dead but returns before BreakPile once the flag is set. I'd rather do this than stop the coroutine from Die, because the release already handles the re-parenting and the later break. A test should kill the enemy during the release and check that the shell survives and the pile breaks only once.